The DataAccess classes test the database type against several different enum names: Data_Types.SQL, DataType.SQL and DataTypeEnum.SQL. The names disagree, so the data layer does not share one consistent database-type check. Every SQL Server branch should test one enum value, DataBaseType.SQLServer, and keep its current behaviour.

In this file, GetName and UpdateInsertDegreeSalary each gate their SqlCommand path on m_DataType == Data_Types.SQL. Other classes in the same namespace compare m_DataType against DataType.SQL or DataTypeEnum.SQL. Those are probably leftover names for one concept, so the enum they need is inconsistent from file to file. I am settling on DataBaseType.SQLServer everywhere, because that is the name already used for the shared m_DataType check. I could keep an alias for each old name, but that would only preserve the inconsistency.

Only the comparison changes. The SqlConnection casts, the stored procedure calls and the text commands stay as they are. Other files in this namespace (for example the degree, department-personnel, department-list and time-state classes) get the same swap. Any remaining reference to the old enum names still needs a search, so the project builds against the one type. A test should show that with the type set to SQL Server, both methods still take their SQL path, and that with any other type they skip it as they do now.